When the program is started from a folder other than its own, for example from a shortcut or a command prompt elsewhere, it reports that 'titles.txt' is missing and closes, even though the file sits beside the executable. It should find titles.txt next to the program, whatever the working folder.

Right now the form builds the titles.txt path from Directory.GetCurrentDirectory plus "\titles.txt". It does this once for the existence check and again for the StreamReader. A comment even notes that the current directory may not be the executable's folder. The error message tells users to put the file "in the same folder as this application", so the code and the message disagree. The fix is to resolve the file against AppDomain.CurrentDomain.BaseDirectory using Path.Combine, which also avoids the hand-written backslash. I'd rather build the path once in the FileInfo and reuse fi.FullName for the reader. If I rebuild the string, the check and the read could drift apart.

A test should set the current directory somewhere else, such as the temp folder, and place titles.txt beside the program. It should confirm that titles are read: a dumped save shows up as "RMGE01 - Super Mario Galaxy". With no titles.txt beside the program, the missing-file message should appear and the form should close.